The table class in the LuaCLI namespace is cluttered with noise. Many members copy a result into a throwaway local only to return it on the next line, and the loops over the dictionary keys cast each `LuaValue` to `LuaValue` with `as`. None of this changes behaviour, but it makes a core data-structure class harder to read and review. I want these spots tidied so the code says directly what it does, with the existing behaviour and public surface left exactly as they are.

The class wraps a dictionary keyed by `LuaValue`. Several members do nothing but forward to it or return a constant: `GetEnumerator`, the `Keys` and `Values` getters, the indexer that takes a `LuaValue` key, and `ToString`. Each one stores the result in a local such as `iter`, `keys`, `values`, `value` or `str`, then returns that local. The string-field lookups and the integer-index getter and setter each run a `foreach` over `data.Keys` with the loop variable already typed as `LuaValue` (or `var`, which resolves to the same type). They then do `item as LuaValue` or `key as LuaValue`. That cast can never change the reference or produce null on its own, so it is pure noise.

My plan is to return the expressions directly and assign the loop variable straight across. I'm keeping the loop structure and the outer `key`, `tempValue` and `item` variables rather than rewriting the lookups with LINQ or `TryGetValue`. Those rewrites would alter how lookups behave: linear scans by string content versus reference-keyed dictionary access. That is a separate decision. The comment on the `LuaValue` indexer also stays: a key that merely looks equal throws KeyNotFoundException, and a null key throws ArgumentNullException. Returning `data[field]` directly keeps both of those exceptions.

Nothing else should need to change, since signatures and return types stay the same. A test should confirm the unchanged behaviour. Enumerating the table and reading `Keys` and `Values` should give the stored entries. String-field lookup and integer-index get and set should hit the right entry. `ToString` should still return "LuaTable". The `LuaValue` indexer should still throw the two documented exceptions.